Each module of the picking/labelling system names the states of a zone's group task in its own way. This file uses one set of names, the lighting loop and the key-press handler use others, and the restock code uses yet another. The same stage of the lifecycle ends up with different names. A state that one module writes may never match the state another module waits for, so a newly assigned basket might not get lit, or a finished zone might not accept the next basket. I want one shared set of state names for the whole task lifecycle, used the same way by every module.

In this file a new FenZuTask is created with TaskState set to 等待整理. A zone accepts a new basket only if it has no entry in JPSFactory or its task is 整理完成. After AddTask, the state is set to 电子标签已亮. The GetTaskType == 2 branch returns early when the zone has no entry or sits in 整理完成 or 等待整理. The lighting loop works differently. It acts when a group is in Start, moves it to AllLiang, and later to AllLightOver. The press handler uses Execute, TagClear, LedState and SnedOver. These are probably separate members of one enum. If so, the 电子标签已亮 written here never equals the Start that the lighting loop checks, and the handoff between modules depends on names that do not line up.

I am collapsing all of these onto one lifecycle instead of adding aliases or mapping between per-module names, because mapping would keep the mismatch alive. The stages are Default, NeedSendToWork, SendToWork, ToShowFht, ShowFht, PaiMieFht and TaskOver. In this file, 等待整理 becomes Default because it is the initial state on creation. 整理完成 becomes TaskOver, the state the lighting loop now leaves a group in when it finishes. 电子标签已亮 becomes NeedSendToWork, exactly the state the lighting loop picks up. The guards keep their current shape. A zone with an entry still refuses a scan unless it is in TaskOver, so an entry left in Default still blocks, as it does now. The GetTaskType == 2 early return still covers a missing entry, TaskOver and Default.

The enum definition has to change too, probably in the model project. So does every other user: the lighting loop, the key-press handler, the restock code that now creates tasks in Default, and the resend code that uses TSKSTATE. Unused using directives in those files can go at the same time. The comments in this file still mention 整理完成. They should probably be checked so they describe the new state names.

A test should pin down the following. Scanning into an empty zone leaves the entry in NeedSendToWork. The lighting loop then moves it to SendToWork. A zone in TaskOver accepts the next basket and goes to NeedSendToWork. A zone in any other state, Default included, refuses the scan. The GetTaskType == 2 path returns early for Default and TaskOver and continues for the other states.